Two problems in the QuickBooks layer. Looking up a payment method's type uses a "contains" name match, so when several methods share a substring (for example "Check" and "E-Check") the wrong type can be returned. An exact name match should win when one exists. Also, after the connection is closed, the object still reports an open session and connection, which is wrong.

The payment-method lookup sends a PaymentMethodQuery with a name filter set to mcContains. It then loops over the returned PMT entries and overwrites paymentMethodName with each entry's PaymentMethodType, stripping the "pmt" prefix. So the last match always wins. If the caller asks for "Check" and QuickBooks also has "E-Check", the result depends on the order QuickBooks returns them. I want to keep the contains query so partial names still resolve, and break out of the loop as soon as an entry's Name equals PaymentMethod, ignoring case. The name test is an ordinal, case-insensitive string.Equals against the requested name. That keeps the existing fallback, so with no exact match the last entry's type is still used. PMT.Name may be null, so I check for that before calling GetValue. The comment on the match criterion needs updating to describe the new rule.

Separately, the close path calls mSessionManager.CloseConnection() but never clears mIsSessionBegined or mIsConnectionOpened. Later calls probably think the connection is still usable. I'll reset both flags right after closing.

A test should pin down two things. First, with methods "Check" and "E-Check" returned in either order, the exact "Check" type is chosen. Second, after closing, both flags read false.